ContestsManager is never hooked into the app's event system the way InAppManager and MgapBonus are, so it ignores events raised elsewhere. Contest state can then go stale. It should receive those events from the moment its single instance is created.

In the Autofac bootstrapper, several singletons such as InAppManager and MgapBonus are registered with an OnActivated callback that passes the new instance to SubscribeToEvents. ContestsManager is registered as itself and as IContestsManager with SingleInstance, but it has no activation hook. Whatever events it should react to never reach it. I'm probably adding handlers to ContestsManager in its own file, and they stay dead until the instance is subscribed.

I'll follow the existing pattern and add OnActivated(e => SubscribeToEvents(e.Instance)) to its registration. I won't subscribe inside the constructor, because the other managers don't. Since the registration is SingleInstance and OnActivated runs only when a new instance is activated, resolving through IContestsManager and through the concrete type should subscribe just once. I still need to check what SubscribeToEvents expects of the instance's type. A test should resolve through both services, raise an event, and confirm the manager's handler runs exactly once.